In the homing-bomb behaviour, the private field that holds the enemy being chased is named `tag`. On a MonoBehaviour that hides the inherited `tag` property, so readers can mistake it for the GameObject tag, and the compiler probably warns about the hidden member. The layer-mask local is also called `num`, which says nothing about what it holds. The names should say what the values are, so the targeting logic is easier to follow. Homing behaviour must not change.

When `isProp1043` is set, `FixedUpdate` keeps a `Role` in a field called `tag`. If that role is null, no longer alive, or more than 4 units away, the code clears it and runs `Physics2D.OverlapCircleAll` with radius 4 on the Enemy layer. It looks up each hit's `Role` through its `IDAgent` global ID and keeps the nearest one. In the other branch it sets the `Rigidbody2D` velocity toward that role at speed 3. The logic works. The problem is the name: `tag` is already a string property that every Component inherits, and a `Role` field with the same name hides it. Anyone reading `tag == null` or `tag.position` has to stop and work out which one is meant. The mask local `num` is just as vague.

I am renaming the field to `target` and the local to `enemyLayer`. The field is private by default, so the rename probably stays inside this class. I still need to search the rest of the file for any other use of `tag`, because a missed one would quietly bind to the inherited string property instead. That would cause a compile error or, worse, compare against the GameObject tag. I am not changing anything else: the null and alive checks, the 4-unit radius, the nearest-role comparison and the speed of 3 all stay as they are.

A test should show that behaviour is unchanged. With several enemies inside 4 units, the bomb should move toward the nearest one at speed 3. When that enemy dies or moves past 4 units, the bomb should pick the next nearest one.